The shape and layer drawing code in the component graphics is hard to read and maintain because several nested types have meaningless names: the per-layer drawing primitive, its kind enum (line, rectangle, arc), the horizontal and vertical text-alignment enums, the component draw-state enum and the connector fitting-type enum. Anyone touching hatching, rounded rectangles or the hit testing has to guess what each type is. These types should have descriptive names everywhere they are used across the project. Rendering, hit testing and serialization must behave exactly as they do now.

Today the layer code in ComponentGraphics keeps its shapes in an array of LayerInfo._s2d_. The same type also provides the static drawing helpers the rendering path calls: _f3730_ for text boxes, plus DrawEllipse, DrawLines, DrawArc, DrawLine and DrawRectangle. Primitive kinds are compared through _s2d_._f36cc_, whose values are Line, Rectangle and Arc. Horizontal alignment is _f3623_ with Left, Right and Center, and vertical alignment is _f3624_ with Top, Bottom and Center. Read cold, a line like "_f2ff8_ == _f3623_.Left" says almost nothing, and the prim-count getter that skips certain line primitives is just as opaque.

So the problem is not behaviour. It is that the type names carry no meaning. I will rename _s2d_ to LayerPrimitive, _f36cc_ to PrimitiveType, _f3623_ to TextAlignHor, _f3624_ to TextAlignVer, ComponentGraphics._f361c_ to DrawState, and FTConnector._f3a9b_ to FittingType. The enum members keep their names (Line, Arc, Rectangle, Left, Right, Center, Top, Bottom, Selected, None). The only edits are to type-name qualifiers at each use.

I considered a using-alias in the files that read worst. A C# alias is per file, though, so every other consumer would still see the old names. It also hides rather than fixes the declaration. A real rename of the nested type gives one name in every file. I am deliberately leaving the member and method names (_f36d0_, _f36d1_, _f37e1_, _f3730_ and the like) alone for now. Each of those needs its own check of what it means, and mixing them in would make this change harder to review.

The rename reaches well beyond this file. The component code that inspects Layers[0]._f37e1_ for arc and rectangle primitives has to follow. So does the connector code: GetEndArrowParams, IsOnEdge, the fitting_type field and the label placement that picks TextAlignHor and TextAlignVer from the rotated offset. The hit-test routine _f37f8_, which returns a list of primitives, changes too, as does the code that marks copied components Selected. I will lean on the compiler to find every remaining reference. I also need to check that no member called TextAlignHor, PrimitiveType or LayerPrimitive already exists in the enclosing classes, because that would make the unqualified references inside ComponentGraphics ambiguous.

The one place behaviour could change is anything that depends on a type's name rather than its identity. That covers reflection, type-name-based serialization, designer files and saved settings that record enum type names. I still need to check whether layers, primitives or connector fitting types are saved that way. If they are, existing files could stop loading and the rename would need a compatibility path. Numeric enum values are unaffected as long as member order stays the same, and I am not reordering anything.

For verification, the whole solution must build with no references to the old names left. A rendering comparison should confirm that the rounded rectangle, stadium, ellipse and plain rectangle outlines come out identical both at rotations where FTCompare._f3bf1_ holds (rotation % 360 near 0, or rotation near 180) and at other angles. The same check should cover left-, center- and right-aligned text boxes in both ellipsis and non-ellipsis mode. Hatching with cross lines should still fill the primitive array with primary lines first and cross lines after. The prim count should still leave out only the line primitives whose _f36d1_ flag is set. Loading an existing saved drawing round-trips unchanged if persistence touches these types.